The test scenes each carry their own copies of the same scaffolding. The character-selection test scene has its own helpers for laying out RectTransforms and child objects. It has its own copy of the plug-in settings accessor, and its own logic for changing a config entry and restoring it afterwards. Other scenes duplicate the same ideas with slightly different signatures. This makes new scenes, such as a menu/party scene, tedious to write and easy to get subtly wrong. The goal is to build all scenes from one shared set of test parts, with the character scene behaving exactly as before.

CharacterScene today implements IDisposable directly. It keeps a private list of restore actions, and its Set<T> records the old ConfigEntry value before assigning the new one. Dispose destroys the screen and the menu scene, then replays the restores in reverse. It also has a private Rect<T> that takes Vector2 position and size, and a public static Child<T>. It builds the Back and Next buttons through a private NavButton and exposes a static Settings property that goes through DravanixPlugin.Instance. LocationScene has its own Rect(name, parent, x, y, w, h) with a different argument order, and the new menu scene needs the same building blocks again. The duplication is the problem: three scenes, three dialects of the same helpers.

The shared file now gives me what I need. The common test class gains Settings backed by Plugin.Settings. SettingChanges is a base class whose Set<T> records undo actions and whose virtual Dispose reverses, runs and clears them. The Parts static class offers Child<T>(parent, name, label, active, x) and Rect<T>(parent, name, x, y, width, height) with float coordinates. I can make CharacterScene derive from SettingChanges and delete its own list, Set and settings accessor. Its Dispose becomes an override that releases the preview lease, destroys the screen and menu scene, then calls base.Dispose. The order stays the same: scene objects go first, then settings are restored, as before. I would rather inherit than hold a SettingChanges field, because tests already call scene.Set(...) and inheritance keeps that call site unchanged.

With `using static Parts`, every Rect call becomes the float form. I have to convert each Vector2 pair carefully: Backdrop at 0,0 with 1920×1080, Title at 0,450 with 600×80, the spawners with a zero size, and so on. BigButton only ever varied x, since both calls passed y = 0, so it can take just x. Model's portraits sat at y = 50 for both sides, so Model takes x and hardcodes 50. NavButton is still called, and this class no longer defines it, so it probably comes from Parts; I still need to check that the shared version builds the same View image and Label text the plug-in looks for. Child from Parts now sets localPosition and uses GetComponent-or-AddComponent. That matters for Child<Transform>, where the result is the existing transform. In Model I can create the view with Child<PlayerModelView> instead of building a GameObject by hand. Child sets localPosition to (x, 0, 0) with x defaulting to 0, which matches a freshly created object, so the body and camera hierarchy stay as they were.

Edge cases: Rect<RectTransform> must return the RectTransform itself rather than try to add one, and the shared Rect handles that with `rect as T`. Base Dispose clears the undo list, so a double dispose won't re-apply old values. Any test that called CharacterScene.Settings or CharacterScene.Child statically has to switch to the shared ones, and I still need to look at those callers. The System.Collections.Generic and BepInEx.Configuration usings become unused here.

LocationScene moves to the same Rect<T> with parent-first ordering, which lets it drop its AddComponent follow-ups. Its own helper presumably goes away, and I still need to look at its Label to make sure it doesn't clash with Parts.Label.

The existing character-selection tests should pass unchanged, since they pin layout positions, click counts and setting restoration. A test that sets several entries and then checks they revert after Dispose still holds through the base class.